Toggling the advanced search parameters crashes when the display flag has never been set (null), so users cannot open advanced search on a fresh form. A null flag should count as "hidden" and open advanced search. Separately, the Ajax handler just before it clears the quick-search title but does not refresh the search widget or fields on the page, so the page does not show the change.

ToggleAdvancedSearchInternal assigns the negation of DisplayAdvancedParams.Value straight back. The existing comment already warns that a null value blows up, because the negated nullable is later read with .Value.Value. I could default the flag to false wherever the model is built, but that depends on every path initialising it. Handling it at the toggle is local and doesn't require checking other code. If the flag has a value I negate it; if it is null I set it to true, since the first toggle from an unset state should show the advanced fields. Tests should cover null becoming true, true becoming false, and false becoming true, with no exception thrown.

The handler above, which resets the quick-search title text and returns an EmptyResult, changes model state but probably never sends the updated markup back. I'll call UpdateSearchWidget and then WriteFieldsPartial before returning, so the widget and the fields partial are refreshed for that Ajax call. A test should check that this response includes the refreshed fields.